The SAP test helpers fail when a call lacks the requested table or a field is empty: they should yield null so tests can assert "not sent", but they throw instead. Tests also need a way to inspect structure parameters a job sends.

Rows and Field unwrap the Either from GetTable and GetField with Match and return null on the error branch. LanguageExt's Match rejects a null result and throws, so a missing table or field fails the test instead of giving null. That breaks the documented "null when the table was not sent" behaviour and Field's "-" placeholder in Rows. MatchUnsafe permits a null result, so I switch both helpers to it rather than rewrapping in Option, which would push unwrapping into every test.

Job tests also need to check structure parameters, so I add a Structure extension on SentCall over Input.GetStructure. It uses MatchUnsafe with a null-forgiving null on failure, since the tests expect the structure to be there. The Dbosoft.YaNco using looks unneeded if IStructure and IDataContainer resolve through SapStandIn, which I still need to confirm. A test should pin down that an unsent table gives null and a missing field shows as "-".